Catch blocks in the MIROLIX.SGR.DataAccess classes name their caught exception `exception2`. The trailing digit means nothing and makes the error-handling code look odd. The variable should have a plain, conventional name across the data-access layer, with no change in behaviour.

Each data-access method in this file wraps its work in a try block. Its catch clause takes the exception as `exception2`, stores a new FluxResult built from `this.className` and that exception in `base.Result`, and returns null. On success it returns `table`. The suffix is unclear in meaning. It does not tell one exception apart from another, because each catch block stands alone. I rename the variable to `exception` in every catch clause and in the FluxResult constructor call that uses it. Nothing else changes.

The same pattern appears in a sibling data-access class. There the catch blocks return null for `table` and `entity`, and false in the boolean methods. I rename those at the same time so the layer stays consistent. Because the variable is local to each catch block, the new name cannot clash with other locals, and the compiled behaviour stays the same. No new test is needed. The existing tests that check `base.Result` on failure and the null or false return value should pass unchanged.